The locations of scan projects, scripts, the last export folders and the scanner and rotary plug-ins are not available from one shared place in Common. Each caller has to work out its own default when a setting such as Paths_ProjectData or Paths_ScriptData is empty. I want these folders resolved in Common, following the pattern of the existing paths. An empty setting should fall back to a sub-folder of the application's Documents folder. Plug-ins should be found in Plugins\Scanner and Plugins\Rotary beside the executable. Callers also need a reliable way to tell whether a folder lies inside the scan project area.

The class already has settings-backed properties, for example the one wrapping Paths_ScannerData. It also has the helpers ExecutablePath() and ApplicationDataPath(). The file imports PUL, probably because some path logic was reached through it. I want Common to stand on its own, so that import goes. Project, script and both export folders all follow one rule: use the setting if it is non-empty, otherwise use a named sub-folder under ApplicationDataPath(). I put that rule in one small private helper instead of repeating the null-or-empty check in every getter. It is the same rule the Logger applies to Global_LogPath with "Logs". The two export settings both default to "Export". The plug-in folders are not settings. They are fixed as Plugins\Scanner and Plugins\Rotary under the executable's folder. The rotary tests rely on that layout when they load bin/Plugins/Rotary as the path for bin/LORBELIX.exe.

The containment check is where the edge cases are. A plain StartsWith on the project root would accept a sibling folder whose name merely begins with the same text. So I normalise the root with GetFullPath, trim any trailing separators, and append exactly one separator before comparing. The comparison ignores case, which matches Windows paths. A null or empty path returns false. One consequence is that the project root itself does not count as inside, only folders below it. A relative path is resolved against the current directory by GetFullPath, and callers should know that.

Anything that used PUL for these paths still needs a look so it can move to the Common properties. Tests should pin down several things. Each property should fall back to the Documents sub-folder when its setting is empty and return the setting unchanged when it is set. The containment check should accept a nested folder with different case and a root given with a trailing separator. It should reject a sibling that shares a name prefix, and also null and empty input.